When a run is stopped while a stable reading is still being collected, it does not settle cleanly. In auto mode it can go on to start another measurement after the stop. Stop should end the run at once in this state, whether or not immediate retry is on. The status should return to Idle and the controls should come back, including the Setup tab.

This test is about stable measurement mode with a sample timeout of 5, auto mode, an inter-trial interval of 1, and immediate retry both on and off. Clicking cmdStart and then cmdStop right away lands the stop in the window where the stable reading is still in progress. In that window the reading code's timeout or retry path, or the auto-mode scheduler, probably still acts on its own and starts a new measurement or re-arms a timer after the stop. The fix is probably a check on a cancellation or stopped state at those points, so that an unstable reading that ends after Stop counts as abandoned and not as a reason to retry. Gating only the button handlers would not be enough, because the late callback comes from the measurement logic itself. I still need to look at where the retry and the inter-trial scheduling decide what happens next.

The test loops over both chkImmediateRetry values, since those are probably two separate retry paths. It asserts that lblExperimentStatus1 never leaves "Idle" within a 2-second wait, runs AssertControlsBack, and checks that the Setup tab can be selected again.